In the stock warning view, a tracking action is sent whenever any selector inside a tab changes selection, not only when the user switches tabs. The action should be sent only on real tab switches, so tab-usage statistics are not inflated by unrelated clicks.

The SelectionChanged handler on _mainTabControl checks that SelectedItem is a TabItem with a non-null Header, then calls SendActionNew with code 25184 and the header text. SelectionChanged is a routed, bubbling event. A ListBox, ComboBox or DataGrid inside a tab raises its own SelectionChanged, which bubbles up to the tab control and runs this handler. SelectedItem is still the current TabItem at that point, so the check passes and the action is sent again for the same tab. Setting e.Handled only stops the event after this handler has already run.

I plan to also require that e.OriginalSource is _mainTabControl. That filters out bubbled child events but keeps the rest of the handler as it is. I could compare against the last header sent instead, but that would still react to child events in a roundabout way. I keep e.Handled = true and update the comment to match. A test should check that changing a child selector's selection sends no action, and that switching tabs sends exactly one action.